Calls from the client data layer to remote services, such as loading the unified local repository base and location data, are made directly with no common handling. Every outbound web call, these repository loads included, should go through one shared path so that they all behave the same way.

UpdateLocation downloads the Location and Jurisdiction groups and then calls UnifiedLocalRepositoryManager.LoadLocation directly. UpdateUnifiedBase calls LoadBase directly. Other parts of the client layer make service calls the same way: the Garnoren client methods, the cDataWebService channel forwards, and Options.LoadOptionsRepository. Those are being routed through GalvoNia.WebCall.Run, so these two repository loads would be the only ones left out. I wrap each one in a lambda passed to WebCall.Run. The Download calls remain as they are. They probably reach the network through a path that is handled elsewhere, but I still need to confirm that inside Download.

The other call sites wrap a single remote call in place instead of wrapping whole methods, and I do the same here. The arguments and the order of calls stay the same. What I still need to check is whether WebCall.Run has an overload for void or Action. LoadLocation and LoadBase may return nothing, or their return value may simply be ignored here. A test should confirm that UpdateLocation and UpdateUnifiedBase still trigger their loads through WebCall.Run, and that exceptions from those loads still reach the caller.